When the talk options dialog is opened a second time, its phrases tab comes up empty: the saved phrase and the tab's Save button are missing. On every opening, the dialog should show the phrases tab with the saved phrases and a usable Save.

Today OptionTalkController is a plain DialogController with no OnLoad of its own, so nothing loads a tab when the dialog opens. The doc comment I'm writing records the cause: closing the dialog unloads the tab it showed. So on the second opening the phrases tab's content is gone, and nothing brings it back. I'll hold a serialized reference to the phrases TalkTabChangeButton and override OnLoad to yield on its LoadTab(request), run through CoroutineWrapper.BeginCoroutine with this controller as owner. Reusing the tab button's own load path keeps tab loading in one place rather than rebuilding the tab inside the dialog. The phrasesTab field must be wired in the dialog prefab, or OnLoad will throw.

I still need to check whether the base OnLoad does work that this override skips. The test should close the dialog after saving two phrases, open Talk again, and wait until the screen shows the PhrasesTab list input holding "Over here" and the PhrasesTab Save tap target.